Two wall-jump problems in the character controller. First, pushing off a wall or leaping away from it always sends the player the same fixed direction, so leaving a wall on the left goes the wrong way. Second, Player 2's controller reads Player 1's movement keys, so Player 2 cannot climb walls with its own input. Both wall sides and both players should behave correctly.

In FixedUpdate the controller samples "Horizontal" and "Vertical" for every character. Player 2 also has a Player2Movement component and its own "Horizontal2"/"Jump2" axes, so its wall-jump logic responds to Player 1's keys. The fix is to choose the axis suffix from whether Player2Movement is present. That keeps one controller class rather than adding a separate configuration field that the scenes would also have to set. I call GetComponent each step. It is cheap enough here, but caching it in Awake would also work.

The wall branch already knows wallDirX, but it assigns wallJumpOff and wallLeap as they are, so the horizontal part never flips. I scale their x by -wallDirX and keep y unchanged. The climb case is left alone. Tests should run push-off and leap against a wall on each side and check the sign. A co-op test should show Player 2 climbing a wall with "Horizontal2" and "Jump2".